The REST service that wraps the shared HttpClient changes the client's default headers every time it sends a GET or POST. Each GET appends another Accept value, and each POST appends another "ContentType" header. Because the client is shared, these values pile up over the life of the app and leak into every other request that uses it, so headers grow without bound. Requests should carry only the headers they need, and the shared client's defaults should stay untouched.

The constructor takes HttpClient from HttpClientService.HttpClient, which is shared. In the GET path, every call sets DefaultRequestHeaders.ExpectContinue to false and adds an application/json Accept entry to DefaultRequestHeaders.Accept. The two POST-style methods each call DefaultRequestHeaders.Add("ContentType", "application/json") and also set ExpectContinue. Add on a header collection appends rather than replaces. So after many calls the default Accept list and the "ContentType" values keep growing, and every request sent through the shared client, including ones from other services, inherits them. Changing the defaults while requests may be in flight is also probably not thread-safe.

Each method already builds an HttpRequestMessage before calling SendAsync, so the simple fix is to set these headers on httpRequestMessage.Headers instead of on the client's defaults. The values then live and die with one request. I'm choosing this over the other fix the code suggests, which is setting the defaults once in the constructor. The client belongs to HttpClientService, and a one-time mutation would still push this service's Accept and ContentType onto unrelated callers. I'm keeping the odd "ContentType" header name as is. The real Content-Type still comes from the StringContent, and renaming it would change what goes over the wire. The comments get reworded to match.

A test should send several GETs and POSTs through the service and then check that HttpClientService.HttpClient.DefaultRequestHeaders still has no Accept or "ContentType" entries. It should also check that each outgoing request, captured with a stub handler, carries exactly one application/json Accept value on GET and one "ContentType" value on POST. Other places that touch the shared client's defaults still need a look.